The V5.11s-to-V6.0 edit-flag converter still uses the old EEditFlag member names (ADD, DELETE, MODIFY, NOCHANGE, OVERWRITE, SKIP, UNKNOWN). The edit-flag enums in the data object versions now use a shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V4.2, V2.3 and V5.1 are moving to that vocabulary too. This converter should map each current V5.11s edit flag to the V6.0 flag of the same name, so that migrating V5.11s device data carries every record's edit state across correctly.

Today GetEditFlag in V511stoV60.Common takes a V5.11s EEditFlag and runs it through a Select Case with one Case per member. Each Case returns the V6.0 member of the same name. The seven members it names are ADD, DELETE, MODIFY, NOCHANGE, OVERWRITE, SKIP and UNKNOWN. The comment above the Select explains the approach: matching by name keeps the mapping right even if the two enums number their members differently. No Case Else follows the list.

The problem is that those names no longer match the enums. The V4.2, V2.3 and V5.1 converters are being rewritten against the same seven names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag definitions across the data object versions probably now share that set, and the old member names in this file probably no longer resolve. I should confirm that against the V511s and V60 CEnumDefine definitions before editing.

I will keep the same shape and replace the seven Cases with one for each new member, each returning its same-named V6.0 member. The code suggests a shortcut: the enums now share names, so a CType or DirectCast of the underlying integer would be shorter. The existing comment rules that out. The numeric values are not guaranteed to line up between versions, and the explicit name-to-name list keeps that guarantee visible. Using Enum.Parse on the member name would also work, but it moves a mismatch from compile time to run time. The explicit Select lets the compiler catch a missing member in either enum.

The edge cases come from the missing Case Else. The V4.2 converter's comment says that an unlisted flag leaves the Select without a Return, so the function yields the enum's default value 0. The same is probably true here. If the V5.11s enum has any member beyond these seven, or if a caller passes an undefined integer, the result silently becomes whatever V6.0 member has value 0. I need to check that the V5.11s enum has exactly these seven members so that none falls through. I am not adding a Case Else in this change. Whether an unmapped flag should throw or map to something explicit is a separate decision, and it affects every converter at once.

Other code needs attention too. The V4.2, V2.3 and V5.1 converters get the same rewrite, and the V2.3-to-V5.3 one in CCommon now writes its source type as v2.DataObjectV23 instead of bt.psa.v2.DataObjectV23. Any other converter, comparison or serializer that still refers to the old edit-flag names will probably break the same way. I should search the solution for references to EEditFlag members beyond the ones already being changed, including any persisted string forms of the old names.

A test should run every defined V5.11s EEditFlag value through GetEditFlag. It should check that the result is the V6.0 member with the same name, going by Enum.GetName rather than by numeric value. That pins down the by-name contract the comment describes, and it fails loudly if the V5.11s enum gains a member without a matching Case. A second assertion should check that all seven Cases produce distinct results, so a copy-paste slip where two Cases return the same target gets caught.